When a product search returns several matches, the reply can name the top-matching article but attach a default supplier that belongs to a different matching product. The supplier reported should always be the one for the product actually named, so users aren't given misleading supplier information.

Right now proveedorIdEncontrado is taken by walking productosEncontrados and picking the first ProveedorPredeterminadoID that has a value. Meanwhile articuloNombre comes from productosEncontrados.First().Articulo. So if the top match has no default supplier but a later match does, the message pairs the first product's name with another product's supplier. That mismatch is the bug. The fix is to read the supplier from the same element as the name, productosEncontrados.First(). The Any() check just above guarantees First() won't throw.

The trade-off is that when the top match has no default supplier, we now fall into the existing !proveedorIdEncontrado.HasValue branch rather than borrowing one from a sibling product. That is the honest answer for the named article. A test should search with several matches where only a non-first product has a supplier, and check that the response goes through the no-supplier path. A second test, where the first product has a supplier, should check that it's the one reported.